The earlier object model builds a wrong tree and returns wrong query results. When a window holds unnamed panels, all of them share the empty name. Each panel's controls then end up under every unnamed panel, not just their own. Queries of the form "XPath:/View" can lose leading characters of the expression, because the prefix is stripped character by character. The results also include the context node before any selected node. Each control should sit only under its real parent, and a query should return exactly the nodes its expression selects.

Today `addViewChild` recurses into a panel's children by calling itself with `Childname` as the tier name. `addTierChild` matches parents by name, so a child of one unnamed panel is added under every node named "". In `getQueryResultSet`, `TrimStart` takes the characters of "XPath:" as a set. An expression such as "XPath:hello" therefore loses its leading 'h' as well as the prefix. The do/while loop also reads `xp.Current` before the first `MoveNext`, so the context node is added ahead of the real matches.

For the tree, renaming or disambiguating controls is not an option, because names come from the UI. Instead I pass the parent object down: `addViewChild` takes an optional `parent`, and the recursive call passes `instance`. Matching then happens on the node holding that exact object. Top-level calls leave `parent` null and still match by tier name, so callers keep working. This file's `SpecifyTree.addTierChild` has to accept and honour the new argument too. The other object model gets the same treatment.

For the query, I split off the type with `Substring` after the first colon. This keeps any later colons inside the expression. "XPath:" gives an empty expression. A string with no colon gives an empty expression, and `Enum.Parse` then sees the whole string as the type name, which probably throws as before. Switching to `while (xp.MoveNext())` returns only the selected nodes, and an empty selection gives an empty list. Tests should check four things: two unnamed panels each keep only their own button, "XPath:/View" returns just "View", an expression starting with 't' or 'h' survives intact, and a query matching nothing returns no names.